The FinancialMain startup test still treats the main window as unreachable. It drives the login and then expects frmMain to fail at its first ActiveX control, with an AxHost exception. The period-date tests build frmMain without its constructor and fill in its controls and fields by hand. The main window can now be shown, so these tests should start the program the way a user does: log in, wait for the main window, and check what frmMain_Load puts on screen. The period-date tests should use a normally constructed main window.

Today the startup test builds a frmSplash and uses Dialogs.Drive to fill txtUserName and txtPassword with "admin" and click btnOK. It then calls frmSplash_Shown through reflection and keeps the inner exception. After checking the session row and UserSession, it asserts that this exception is a NotImplementedException whose stack trace mentions AxHost. That was a snapshot of where the program used to stop. The MainWindow helper works around the same stop. It creates frmMain with FormatterServices.GetUninitializedObject and sets strAccessCon, tabInfo, tabsNum, PeriodSpecID and two fresh AxAtashDate controls by reflection before it calls InitDatePickers.

Once the main window can be built, both workarounds are wrong. The AxHost assertion will fail because nothing throws. The uninitialized object also bypasses the constructor and InitializeComponent that set tabInfo, tabsNum and the gdcFromDate and gdcToDate controls. The tests would be checking a hand-made object, not the real window. MainERPTests already has a runner that does the whole trip: it shows the splash, logs in from a timer, runs steps against the visible main window, and then unwinds the splash's ShowDialog with an exception before Process.Kill. I will move that runner into a shared generic Programs.Run<TMain> and call it here with a factory for frmSplash and the user "admin". I will not grow another variant of the Dialogs.Drive plus reflection approach. Invoking frmSplash_Shown directly would run into the Process.Kill path once nothing stops it first.

The step reads what frmMain_Load leaves visible and returns true so the run ends at once. It takes the third item of the Statusbar1 bar, a DotNetBar Bar found with Controls.Find, and the window's caption. The assertions expect the position text "موقعیت سازمانی: مدیر سیستم" and a caption ending with "شرکت نمونه". I use EndsWith for the caption because whatever comes before the company name is not something this test should pin. The existing session checks stay as they are: the UserSession values and the open tblAtashUserSession row for user 1.

For MainWindow I construct frmMain normally and set only strAccessCon and PeriodSpecID. Those are the fields that frmMain_Load and InitAccounting would set, and the window is never shown. Everything else InitDatePickers reads now comes from the constructor, so the helper's comment needs rewriting. The System.Runtime.Serialization import goes away, and so does the AtashControls test namespace, since Dialogs is no longer used. DevComponents.DotNetBar comes in for Bar. AxAtashControls probably stays, because the period-date tests likely still read the date controls. MainERPTests has to import the shared runner statically, and CommercialERPTests moves to it too.

The edge cases sit in the runner. If the login dialog never appears, or the main window never becomes visible, the 60-second deadline turns the wait into a TimeoutException instead of a hang. The stop exception is only thrown from the main window's own loop, never while a modal dialog is open. The test should therefore pin three things: the login ends in a shown frmMain, the status bar shows the logged-in user's position, and the caption carries the seeded company name. The date tests should keep their expected values while running on a real frmMain.